The sea-scene HUD is unusable. Every button, window and counter the scene builder creates sits on its parent's origin, so the speed and pause controls, exit, spyglass, batteries, fire and ammunition buttons, traps and rum, sails, wheel arrows, boarding button, message box and AI ship list all pile up in one spot. Clicks land on whichever collider happens to be on top. The player needs a readable layout: each control in its own place on screen, dialogs in front of the HUD, and the spyglass's two alternating buttons sharing one spot.

Right now the builder only wires the objects together. It parents each one under the HUD or a window, adds colliders, and hooks up click calls, but it never gives anything a position. Every Child, Quad and Button is therefore left at its parent's local origin. A single HUD parent holds the exit, zoom, show-fire-UI, extras, sails and boarding controls, so these are not just ugly stacked on top of each other. They also fight over hits, and the last collider the raycast finds wins. Windows such as the exit warning and the mission message box sit in the same plane as the HUD buttons behind them.

I don't want to hand-place every button, because there are dozens, and the ammunition and extras rows are built in loops. The shared kit is getting a box helper that places each new interface box beside the previous collider box in the same parent. It starts at the parent's origin, steps 1.2 to the right, and drops a row back to the first box's x once the world x would pass 8.3. Button, ShowHide, SceneButton and the quad buttons all go through it. With that in place, this file only has to put the groups where they belong, and rows inside each group fall out on their own.

So here I give anchors. Speed and pause go top left at y 4.4. Exit goes top right at x 8.3, with the spyglass beside it. The batteries group sits at the left, with fire below it and the ammo window below that. Extras go upper right, sails lower middle, the wheel on the right, the boarding button low centre, and the AI line template at the top left. The exit warning gets z of -2 and the message box z of -3, so they sit in front of the HUD. For the wheel's Kolo I can use the same helper instead of setting the layer and collider by hand. It is the first collider child of the wheel, so it stays on the wheel's origin.

A few cases need an explicit override. ZoomOn and ZoomOff are both HUD buttons, so automatic layout would put them side by side. They take turns, though, so both get the same position. The four batteries should not form a row. They turn with the view around their pivot, so each one sits at a 1.2 radius, rotated by -90 degrees per index: up, right, down, left. The wheel arrows sit at ±1.3 on either side of the wheel. Exit and Fire get fixed positions after creation. Mortar and SailMode are not set explicitly, so they should follow Fire in its row, and ShowFireUI follows whatever HUD box came last. I need to check that these land somewhere sensible.

One thing I'm unsure of is that the wrap test uses the world x from TransformPoint, so a parent with scale or an offset changes where rows break. The positions here assume the HUD and windows sit at an unscaled origin. That probably holds, but I should confirm it in the scene. Other builders get the same treatment separately: the quest icons, shop anchors, ship slots and the sailor's direction buttons.

A test should build the scene and check a few things. No two active sibling colliders under the HUD, fire UI, ammo window or extras share a local position, except the zoom pair, which must match exactly. The batteries should sit at (0, 1.2), (1.2, 0), (0, -1.2) and (-1.2, 0) relative to their pivot. Every box should stay within x of ±8.3 in world space. Finally, the exit warning and message box should have a lower z than the HUD buttons.